Two public static counters are both named `i`: one in ReviveScript counts revives given this match, and one in GameOverScreen steps through the ad cycle. Call sites like `ReviveScript.i >= 2` don't say what they count and are easy to mix up. Each counter needs a name that states its purpose.

ReviveScript.i counts revives given in the current match. TaskOnClick adds a life to Ball, increments it and hides the canvas. Ball resets it to 0 and checks `>= 2` to stop offering the revive. GameOverScreen.i is a separate static that steps 0, 1, 2 across Continue presses to choose between a network interstitial and a house ad. It is reset in Match.NewGame and asserted in MatchEndTests. Both being called `i` is the whole problem: the fields are public and static, so every reader has to check which class the `i` belongs to. I'm renaming them to revivesGiven and adCycle. The field comments already say what each one means, and local names won't clash.

This is a pure rename with no change in behavior. Comparisons, resets and the initial values stay exactly as they are. Every reference has to move with it: the Ball reset and the `>= 2` check, Match.NewGame, the GameOverScreen comment and Debug.Log text, and the test assertion. Anything else that touches either field still needs a search. The existing test that asserts the ad cycle equals 1 after the second Continue is enough to cover this. It just has to compile against the new name and still pass.